The interface invoker classes are full of explicit casts to global::Java.Lang.Object whenever they need the instance's JNI handle. The class lookup in each constructor does it, and so does every JNIEnv.Call*Method invocation. Each invoker already derives from Java.Lang.Object, so the cast only adds noise. It makes long call lines harder to read and gets in the way of reviewing these bindings. The wanted outcome is that the invokers read the inherited Handle directly, in this file and across the other invoker files. Behaviour must stay exactly the same: same handle, same method IDs, same arguments.

Today IΛυλυυλλInvoker derives from global::Java.Lang.Object and also implements an interface. Its constructor calls JNIEnv.GetObjectClass on ((global::Java.Lang.Object) this).Handle and promotes the returned local reference to a global class_ref. It then deletes the local reference. The three void methods that take a single object argument each fill a one-slot JValue array from p0 and call JNIEnv.CallVoidMethod with that same cast expression as the target. They first resolve the method ID lazily against class_ref.

The cast upcasts to the invoker's own base class, so the inherited Handle property is reachable without it. The cast looks like a guard against ambiguity, as though the implemented interface also exposed a Handle. Binding interfaces usually get Handle through IJavaObject, and Java.Lang.Object implements that with the same value, so the unqualified name probably resolves to the base property. I still need to confirm that neither the interface nor anything between it and the class declares a Handle member that would hide or clash with it. If one did, the compiler would still bind plain Handle to the inherited base-class property, because simple-name lookup inside a class does not search its interfaces, so a clean build is no evidence either way.

I'm choosing to drop the cast everywhere instead of pulling the handle into a local or a helper property. A local would still leave the noise in the constructor. A new helper member would add surface area to every generated invoker just to rename something that already exists. Plain Handle is the shortest form and matches how subclasses of Java.Lang.Object normally refer to themselves.

The same pattern appears in several other invoker classes: the two-argument BluetoothGatt callback invoker, and invokers with object-returning, boolean-returning, string-returning and byte-array-returning methods. There are also array-copy-back paths there. Each constructor's GetObjectClass call and each CallVoidMethod, CallBooleanMethod and CallObjectMethod target gets the same edit. The surrounding logic stays untouched: the local/global reference handling, TransferLocalRef ownership, the NewArray/CopyArray steps, and the null-argument branches. Nothing there depends on how the handle expression is spelled. There may be more invoker files with this pattern that I haven't reached yet, so I'll search for the cast string across the project and leave none behind.

Edge cases are thin because this is a compile-time rewrite. A disposed invoker still exposes IntPtr.Zero through the same property either way, and Validate in the base constructor call is unaffected. A test should construct an invoker around a real Java implementation, call each interface method once, and check that the Java side saw the call with the expected arguments. It should also check that return values come back: a string, a boolean, a byte array and a wrapped object. That pins down that the handle and class_ref are still wired up the same way.